The SysEx filters, the channel-info control and the byte-sequence builder use one pattern class, while a second class, BitPatternMatcher, does the same bit-pattern matching and generation. Keeping two copies means divergent behaviour and double maintenance. Everything should rely on BitPatternMatcher alone.

Right now SysexEncoderFilter, SysexDecoderItem, ChannelInfoControl and ByteSequenceBuilder build a PatternTable. They register variables, set a pattern, match bytes into Captured, generate bytes with Generate, and hand GetBytecode to native code. BitPatternMatcher offers the same operations under other names: Matches, outputBits, ExtractValues, MissingVariableCallback and GetBytes. It is covered by its own tests. I will point every caller at BitPatternMatcher rather than merge the two. In SysexEncoderFilter this is only the field type and the constructor call. The three AddVariable calls and their slots stay the same. ChannelInfoControl now takes BitPatternMatcher and passes GetBytes to option slot 0.

The PatternTable test in AppMidiTests should pass against BitPatternMatcher once its calls are renamed, and then becomes the single test for it. It pins matching and captures, rejection on a fixed bit or wrong length, wildcards generating zero, split fields OR-ed together, and errors kept rather than thrown. The duplicate BitPatternMatcher tests elsewhere can go. I still need to check that slot-0 usage and error timing agree between the two classes.